Several test fixtures copy the same block of code that enters items through Masters → Items, and the copies have drifted. Some set HSN or discount, some do not, and some leave the item form open. I want one shared way to seed items so that every fixture creates them the same way and cleans up after itself.

Right now this fixture opens ItemForm from "itemsMenuItem" and loops over two hard-coded rows. For each row it fills code, name, unit "PCS", rate, HSN "7318", IGST 18, CGST 9 and SGST 9, then clicks saveItemButton. It never closes the form. Other fixtures have their own versions of the same thing. The purchase-order setup copies this loop. One loop also sets discountTextBox and closes the form afterwards. The purchase-entry tests have a private Item helper and the invoice tests have a private SaveItem helper, and neither of those fills HSN. Open<T> returns the last open form of its type, so a leftover ItemForm is untidy and could confuse a later lookup.

I'll put one SaveItem on the base test class. It takes code, name, rate, HSN and the three tax rates, plus a discount that defaults to "0". It always uses "PCS" and always closes the form. The private helpers go away, because the invoice tests' own SaveItem would otherwise sit beside the base method as a second overload. Their callers pass an empty HSN to keep their current behaviour. In this file the call becomes two SaveItem lines that keep the same values. One difference is that discount is now written as "0" where it used to be left untouched, so I should check that ItemForm treats the two the same way. The existing challan tests should pass unchanged, and that is the check that these items are still seeded correctly.